The diagram-interface event handlers in Module1 reach the cabinet document by reading a raw pointer at a fixed byte offset (128) inside the CCAD3DCabinetView. The same cast-and-dereference is copied into every handler: drawing shown, the mark-not-used-on-other-page handlers, go-to-wire, go-to-cable, and the load/save handlers elsewhere. This is hard to read, and it is fragile, because any change to the view layout would have to be found and fixed in many places. The handlers should obtain the document the same way the rest of the code does, while their behaviour stays exactly as it is.

Each handler here receives a CCAD3DCabinetView pointer `h` and forwards to a Module1 routine, such as DrawingShown, MarkComponentNotUsedOtherPage or GoToWire. It gets the document with `*(CCAD3DCabinetDoc**)((IntPtr)h + 128)`. A comment in the related handlers says this is the same field GetDocument reads. So the document lookup is already in Module1.GetDocument, and the handlers duplicate it inline. Nothing is broken at runtime. The issue is the repeated offset: the same magic number sits in dozens of places, and a mistyped offset in one copy would go unnoticed.

The simplest fix is to call Module1.GetDocument(h) in every handler and leave everything else alone. I could add a helper that takes the handler's callee as a delegate, but that changes call shapes for no gain. I could also cache the document when the events are wired, but that risks a stale pointer if the view's document changes. GetDocument reads the field at call time, just as the inline code does.

Some handlers have extra steps, and these must stay in place. HandleGoToWire and HandleGoToCable first check `e.PageId != 0L` and a non-empty external id. They then call CloseApplication on the sender before navigating. HandleLoadNextComponentsNumber assigns its result back onto the event args. Only the document expression changes. The stale comment about the offset goes away once the offset no longer appears in the handlers. I should probably confirm that GetDocument does nothing beyond the plain read at offset 128, such as an assertion or a null check that could change behaviour. The same rewrite has to happen across the other handler file. A test should check that each handler passes the document that GetDocument(h) returns for a given view, and that the go-to handlers still skip navigation when PageId is 0 or the id is empty.